Saving a report whose canvas has a linked control expression together with the "current group members only" link setting, or link conditions together with a background image, does not produce a valid definition. The write either fails or cannot be read back as written. These canvases should save and reload with the background image, group-members setting, linked control expression and link conditions all intact. That would make link-enabled layouts safe to edit and persist.

In the canvas's WriteXml, the LinkedControlExpression is written as a child element (under _childLinkedControlExpression) before the ReportLayoutLinkCurrentGroupMembersOnly attribute and whatever follows it. Further down, BackgroundImageId is written as an attribute only after the loop that writes each FormulaConditionByBreakdownType entry as a child. An XmlWriter cannot add an attribute once element content has started. So as soon as a canvas has a non-empty linked expression plus a group-members setting other than Inherit, or any link condition plus a known background image, the write breaks. Single-feature canvases hide this, which is probably why it went unnoticed.

The fix is to order the writes correctly: all attributes first, then children. I will move the BackgroundImageId attribute up ahead of every child write. I will also move the linked-expression block down so it sits after the attributes and just before the link-condition loop. That loop can stay where it is, and I keep the rule that skips an empty literal string as it is. Reordering is simpler and less risky than buffering attributes or changing how the reader handles elements. Whatever lies between the group-members attribute and the background-image write, and everything after the BackColorExpression check, still needs a look to confirm nothing else writes an attribute after a child.

The test should build a definition from XML with a detail canvas carrying backgroundImageId, reportLayoutLinkCurrentGroupMembersOnly, a linkCondition and a formula linkedControlExpression. It should write the definition, read it back, and assert that the image id, CurrentGroupMembersOnly.True, the formula string and the single link condition's target all survive.